The sample retention setting is referenced under several different names (RETENTION, DATARETEN, SampleRetainPeriod) across the summary tiles and detail queries. So it is unclear whether they all read the same stored option. Every retention cut-off should come from one consistently named setting, so that tiles and detail views hide the same retired samples.

This summary tile reads the retention option with `SettingsType.RETENTION.GetTitle()`. If the option is missing or has no value, it falls back to 24 hours. It then sets `value.RetainDate` to the current UTC time minus that many hours. Sibling tiles do the same through `RETENTION`, the retain-date helper uses `DATARETEN`, and the detail queries use `SampleRetainPeriod`. Three members stand for one concept. They are reached through `using static Priletor.Online.Common.Enums`, which treats `Enums` as a static class with nested enums. I am moving to a single retention member and importing `Priletor.Online.Common.Enums` as a namespace. The call shape, the 24-hour default and the `RetainDate` assignment stay as they are. That is simpler than keeping the old members as aliases, which would preserve the ambiguity.

The risk is the option key. `GetTitle()` supplies the name that `GetOptionValue` looks up, so the unified member's title has to match what is actually stored. Otherwise every tile silently falls back to 24 hours. I still need to check which of the old titles that is. Other places that qualify enums as `Common.Enums.X` also need updating, for example the `CustomizablePage` and `SortOrder` references. A test should check two things: a stored value of 48 yields a `RetainDate` 48 hours back in every tile and detail query, and a missing option yields 24 hours.